When a saved font is loaded back, its size gets rounded to a whole number. 8.25 comes back as 8, and halves round to even. Fractional point sizes should survive the save and load cycle, so that fonts the user picked do not quietly change size.

GetFontFromString splits the saved string on commas and builds a Font from the pieces. The first piece is the name, and the next three go through CInt, so the size loses its fraction. CInt rounds banker's style, which is why 8.5 becomes 8 and 9.5 becomes 10. The string is probably written by FontToString, which keeps the fractional size, so the loss happens only on the way back in. The fix is to convert the size piece with CSng, since Font sizes are Singles. The style and unit pieces stay as CInt because they are enum values.

A possible edge case is the locale. If FontToString writes a comma as the decimal separator, the comma split itself would break, and that still needs a look. The On Error Resume Next behaviour stays as it is: an empty or short string still yields Nothing. I'll update the summary comment to match. A test should round-trip 8.25 and 9.5 and check that both sizes come back unchanged.